Outside a camera's render pass, `LateUpdate` finds `Camera.current` null, so `ProgressiveMeshTOO` never picks a new LOD in a normal game. The LOD should track the main camera's distance every frame, and the example driver and tests should drive it the same way.

`LateUpdate` now calls `CheckLOD` only when the object is visible and `Camera.current` is non-null. `CheckLOD` then measures the squared distance from that camera. The comment assumes `Camera.current` names whichever camera rendered last. In practice it is set only while a camera is rendering, so during `LateUpdate` it is probably null and the LOD stays frozen. I'll switch both the guard and `CheckLOD` to `Camera.main`, which is stable across the frame, and rewrite the comment to say why. Iterating all cameras to find the nearest would be more general, but the code only ever assumes one viewer, so the main camera matches its intent.

The example driver assigns `Camera.current` and positions it before sending `LateUpdate`, so it has to assign `Camera.main` instead. The same goes for `look_from` in the tests, the null-camera test, and the comment explaining why the tests share one class. The tests should pin down two things. Moving `Camera.main` changes `m_CurrentLod` as distance changes. With `Camera.main` null and the renderers visible, the LOD stays where it was.